The shared enums have been renamed to clearer names, and this form's code no longer matches them. The checksum algorithm that was `User` is now `Customized`. The check-code results `SUCCESS`, `SKIPPED` and `USER_CANCELED` are now `Successful`, `CopyOnly` and `Cancel`. The script item types `DATA` and `SECTOR` are now `Config` and `BlockGrid`. Until the form uses the new names it will not build with the rest of the project. Its behaviour must stay the same: custom check codes are recorded as before, verification still handles a cancelled dialog, and the script buttons still save the right settings.

This form handles three related things. In the user-data flow, after the calculate dialog closes, it checks whether the buffer's `ChecksumAlgoType` is the custom algorithm. If so, it fetches the `CustomCheckCode` from the workflow manager and records it as a success. In the branch that does not show the calculate dialog, it calls `setUserDataOnly` and records an empty check code as skipped. In the verification flow it runs the custom calculation for custom-checksum buffers, treats the result as cancelled by default, and upgrades it to success only when `calculateForm1.ShowDialog()` returns OK. In `scriptButtonClick` it saves the config settings or the block-grid settings depending on `itemType`.

The code is breaking because the enum members it compares against have been renamed in the shared types. That leaves every reference in this file to `ChecksumAlgorithm.User`, `CalculateCheckCodeResult.SUCCESS`/`SKIPPED`/`USER_CANCELED` and `ItemType.DATA`/`SECTOR` dangling. The newer forms already use the newer style, such as `UserDataProcessResult.Successful`. This file should read the same way.

The other options are to keep obsolete alias members in the enums, or to compare by underlying integer value. I don't want either. Aliases keep two names for the same meaning alive indefinitely. Integer comparisons hide intent and break silently if the enum order changes. A straight rename keeps the control flow unchanged, and the compiler will point at any reference I miss.

The main risk is mapping a member to the wrong new name. I want to confirm against the enum definitions that each pair means the same thing:
- `Customized` is the custom algorithm that `User` was.
- `CopyOnly` is the "user data copied without a computed check code" state that `SKIPPED` described.
- `Cancel` is the user backing out of the dialog.
- `Config` and `BlockGrid` are the item types that drive `saveConfigSetting` and `saveBlockGridSetting`.

If these results or item types are persisted or sent anywhere by numeric value, the underlying values must not have shifted. That still needs a look in the enum declarations. A few comments here still use the old wording, such as "recorded as SKIPPED" and "stays USER_CANCELED". Those are only prose, but I should bring them in line so they don't mislead.

Other files that reference the old member names probably need the same treatment. A project-wide build will find them. Tests should pin down the following behaviour:
- A buffer with the customized algorithm gets its custom check code recorded as `Successful` after the calculate dialog.
- The branch that skips the calculate dialog calls `setUserDataOnly` and records `CopyOnly` with an empty check code.
- In verification, a dialog closed with anything but OK leaves the result as `Cancel`.
- A script button of type `Config` saves only the config settings, and one of type `BlockGrid` saves only the block-grid settings.
- Any other item type saves nothing beyond what the base `scriptButtonClick` does.